In the basket screen, pressing "+" or "−" on a line does not reliably act on that same line. The handlers cannot find that row's count label and plus button, so counts and button states go wrong. Each line must update only its own count and its own plus button.

Each basket row is built in a data template as the stack stcach1. It holds the count label, count, and the plus button, add. The plus and minus handlers need to find these by name, "count_binding" and "addbask". Today nothing registers those names per row. A lookup from a row's element probably climbs to the page's name scope, where a templated element is not registered, or where only one instance could be. So the handler cannot reach the row it belongs to.

I want to give every generated row its own NameScope on stcach1 and register count and add there under those two names. Then FindByName from within the row resolves locally. That needs Xamarin.Forms.Internals for NameScope.SetNameScope. I prefer this to walking Children by index or tracking rows in a dictionary, because the handlers already look things up by name.

A test should click plus on one row and check that only that row's "count_binding" changes. The plus button should disable once stock is reached. Minus should remove the row at zero and show the empty view when the last row goes. I still need to check that the handlers really search from the sender's row and not from the page.